The ResourceDialogs source files carry many using directives for namespaces they no longer reference, such as remoting channels, data access, utility and operations namespaces. This clutter obscures each file's real dependencies and produces analyzer noise. The files should import only what they use, and their behaviour should not change.

In this dialog file the header imports System.Runtime.Remoting.Channels, BelneLia.BatchPlus.DataAccess, BelneLia.BatchPlus.Utility and BelneLia.BatchPlus.Operations. These look like leftovers that no type in the file resolves through. Operations.Configuration stays, and that is a separate namespace from its parent Operations, so keeping it says nothing about the parent. Before I drop each directive I still need to check that no type, extension method or attribute in the file depends on it. An extension method is the easy one to miss, because its call site never names the namespace. Removing the remoting import also helps, since that namespace is legacy.

I am cleaning up just the directives and leaving the code bodies alone. Deleting a directive cannot change overload resolution unless an extension method or a same-named type was bound through it, and the compiler does not always report that case as an error, so it is worth watching for. The other ResourceDialogs files get the same treatment, file by file. The test here is a clean build with no new errors, and the dialogs should open and behave as they did before.